The code that builds the scene carries wiring nobody uses. Particle pools are handed to the field setup even though it does not need them. The particle bundle also keeps references to the common particle manager and a stun pool that nothing reads. The sound setup has an extra tweak to the background music source. The builder should create only what the rest of the scene consumes, so it stays easy to read and change.

Right now the scene builder creates a `Particles` bundle and passes it into `Field(field, canvas.transform, particles)`. The bundle holds a `common` reference to the `CommonParticleManager` plus `boom`, `poison`, `hit`, `meteor` and `stun` pools, missiles and fireballs. The particle setup fills `common` when it builds the bundle. The `CommonParticleManager` already gets its own effects, such as `YellowBoomEffect`, `BlueStunEffect` and `PoisonEffect`, set directly on the component. So the extra `common` and `stun` slots are probably redundant, and `Field` probably has no real use for the particles argument. I'll drop that parameter from `Field` and its call site, trim `common` and `stun` from the class, and build it with a plain `new Particles()`.

The sound setup also sets `sounds.bgmSound.loop = true`, and I'm removing that. I still need to confirm that looping background music is handled somewhere else, or that it isn't wanted, so the music doesn't quietly stop after one play. Other code that might read `particles.common` or `particles.stun` has to be checked so it still compiles. A scene-build check should confirm the common manager still gets its effect pools, and it should settle the background music's loop state.